Nothing checks how a merge behaves when the destination database is already corrupt. A damaged destination should not pass silently. The merge should report a database integrity-check failure in the error log and say it finished with errors, and a regression test should pin that down.

The merger probably runs an integrity check on the destination, but no test exercises that path. So I add a test next to the existing merge tests, with no production change. I reuse the `Projects` fixture: give the source a sewer with `AddSewer`, then damage the destination through `Projects.Sql`. To corrupt it in a way SQLite's integrity check catches, I create a table with an index on `a` and insert a row. Then, with `writable_schema` on, I rewrite the table's stored definition so `a` becomes the second column, and the index no longer matches the rows. Bumping `schema_version` makes later connections reload the edited schema rather than a cached one.

The test pins the observable contract. `Merge("Src")` still returns true, meaning the merge runs to the end instead of aborting. The error log contains "Database integrity check failed: ". The process log contains "Database merged with errors!". I match only the prefix of the integrity message, because the detail text comes from SQLite and could vary between versions.